The device-control views still refer to device states and marker types by old names, DASDS_OFFLINE and MarkerTypeNormal, and import a constants namespace they no longer need. They should use the current Common names so the module builds and keeps its existing behaviour, including the offline-device warning.

The validation in this view checks whether the entered device ID is in Common.DeviceManage.DictAllDev and whether its DeviceState is offline. If so, it shows a warning box with the FAILED_DEVOFFLINE text and sets b to false. The comparison names Common.DeviceState.DASDS_OFFLINE. The enum member is now called offline, so I switch the comparison to that name and leave the check and message untouched. I also drop the unused using Common.Data.ConstDefine. The map view has the same issue with MapMarkerType.MarkerTypeNormal, which becomes UserMarker, and it loses the fully qualified Common.Data.MapXTrackPoint. Other references to the old names across the module probably still need a search.

A test should register an offline device, such as 10003 in the fixture, enter its ID, and check two things: the warning box text is recorded, and validation fails. Online devices should pass without a box.